When the player has turned and then holds backward input, the character drifts in the wrong direction, and the camera's last-angle yaw does not match the camera's actual heading. Movement should follow the player's facing, and the reported yaw should equal the camera's, so turned characters and camera-relative controls behave predictably.

In IdleRunJump, the movement vector is normalized and then overwritten with transform.TransformDirection(movement) before SimpleMove. With backward input the comment says movement is not recomputed, so the next frame converts an already world-space vector to world space again. Once the player is rotated, the rotation compounds from frame to frame. I will keep the stored vector local and pass a separate world-space copy to SimpleMove. Recomputing movement on backward input would be a broader behaviour change that the existing comment describes as intended, so I leave that alone. CameraLook.LastAngle passes transform.rotation.x, a raw quaternion component rather than an angle, into Quaternion.Euler. It should use rotation.eulerAngles.y.

In the stage tests I extend the movement case. It resets the player to the origin, rotates it 90 degrees, holds Vertical at -1 for one second, and then requires x between 0.75 and 0.85 and z between -0.65 and -0.55. This pins where a turned player ends up when the previous frame's vector is reused. The touch-look test already expects a 15 degree camera yaw. It should also check that LastAngle().eulerAngles.y comes out as 15 with the same tolerance.